In a dialog that has a look-up field with its list open, pressing Enter or Esc goes to the dialog instead of the list. On the schedule dialog, for example, a user opens the participants' drop-down with the mouse, ticks people and presses Enter. The dialog saves or closes, and the list's choice is not handled as a list choice. Enter and Esc should act on the open list first. In a multi-select list, Enter should close the list and keep exactly the ticked rows. The dialog should stay open, with the editor focused again, so the next Enter saves it.

Today the popup reacts to Enter and Esc in Edit_KeyDown on the editor's MaskBox. Enter calls PickCurrent, Esc hides the list, and the handler sets e.Handled. But Enter and Esc are dialog keys. The form's accept and cancel buttons probably get them during preprocessing, before KeyDown fires. So while the list is open, Enter on a dialog triggers the dialog's button, not the list. Even when KeyDown does run, Enter in multi-select calls PickCurrent. That replaces the ticked rows with the single current row, which is wrong for a ticked list.

I'll add a PreviewKeyDown handler on the MaskBox that marks Enter and Escape as input keys, but only while the popup is Visible. With the list closed, the dialog keeps its normal accept and cancel behaviour. That is narrower than overriding key handling on the whole dialog, and it leaves the other keys in the switch alone. For multi-select, Enter calls a new Accept method. It first runs grdList.EndEdit so that a tick still being edited in its checkbox cell is committed. Then it selects the rows where SelectedColumn is true, passes them to m_SetValue (or null when none are ticked, matching an empty choice) and hides the list. Single-select keeps PickCurrent.

There is also a focus edge case. If the list was opened or used with the mouse, a click in the grid moves focus into the popup. After the list hides, neither Enter nor anything else reaches the editor. A VisibleChanged handler will put focus back on m_Edit when the popup hides while it holds focus. That is also what lets the second Enter reach the dialog. I'm also switching e.Handled to e.SuppressKeyPress. That stops the character message too, so the Enter character does not go on to the MaskBox's KeyPress, which sets m_Typed. The summary comment should mention that Enter closes a multi-select list with the ticked rows.

The test should open the participants' drop-down by clicking its button, not the text box. It should press Enter through the real message path, dialog keys included, then check that the list is hidden and the dialog still visible. A second Enter should then save, and the stored actor_id values should be exactly the ticked participant. That needs test helpers that send a mouse click and a key press through the window procedure.